The recruit-hero frame reaches game services through accessors that are being retired: the data-system manager on `App.Instance` with a bare numeric id, the config manager on `App.Instance`, and the static `App.TextManager` and `App.ResManager`. Other UI screens already reach the same services through the current-game object, the multilanguage service and the resource service. This frame should do the same, so that it builds against the consolidated `App` surface and keeps working. It should still show the hero's move speed, attack range and localized name, and still load the hero's mesh, texture and animation.

Right now `RecruitHeroFrameWrapper` gets the warrior data system by calling `LittleEmpire2.App.Instance.DataSysManager.GetDataSys(200)` and casting the result to `DataSysWarrior`. It looks up the hero view by `idInstance` and asks `App.Instance.ConfigManager.GetHeroConf` for the hero's config. From that config it fills the `moveSpeed`, `distance` and `name` labels, the name text coming from `App.TextManager.GetMutiText`. It then issues three `App.ResManager.GetAsset` calls, one each for the model prefab, the texture and the animation prefab.

The service access on `App` is being consolidated, and this frame is one of many callers. The other wrappers are moving in step. `BistroLotteryFrameWrapper` switches from `App.GameDB` and `App.LangPackMgr` to `App.CurGame.ConfigManager` and `App.Multilanguage`. `HeroEvolveConformWapper` switches from `App.resMgr` and `App.textMgr` to `App.Resource` and `App.Multilanguage`. `SoldierUpgradeItem` switches to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.…)`. If this file keeps the old names, it will probably stop compiling once the old accessors go away. So the job here is to bring it onto the same pattern as those files, and leave its behaviour alone.

The mapping is direct. `App.Instance.DataSysManager` becomes `App.CurGame.DataSysMgr`, and `App.Instance.ConfigManager` becomes `App.CurGame.ConfigManager`. `App.TextManager` becomes `App.Multilanguage`, and `App.ResManager` becomes `App.Resource`. For the data-system id I use `DataSysID.Warrior` instead of the literal `200`, the way `HeroEvolveConformWapper` and `SoldierUpgradeItem` now pass it. The enum says what is meant and is the form the new `GetDataSys` is called with elsewhere. I could keep the number, but the literal `200` probably corresponds to the warrior id, and that is worth confirming. I am assuming `GetDataSys` on `DataSysMgr` accepts `DataSysID` directly and `GetHeroConf` still takes a `PBViewHero`. Both need a look at their signatures before I build.

I keep the call shapes as they are. The listener construction, the `false`, `intLightmapIndex`, `0` arguments and the asset-key strings stay the same. So do the `Substring(0, 13)` texture key and the `LastIndexOf("_")` animation name, with their comments. The only thing that moves is which object each call goes through. The `as DataSysWarrior` cast still gives null if the id maps to another system, so getting the enum member right matters. A wrong id would show up as a null dereference at `GetHero`, not as a compile error.

Other callers of the old accessors are being updated elsewhere in the same sweep. Before I finish I want a project-wide search for `App.Instance.DataSysManager`, `App.TextManager` and `App.ResManager`, and for other numeric `GetDataSys` ids, so nothing is left referring to members that no longer exist.

The check I want is a behavioural one. Opening the recruit-hero frame for a known hero should still fill speed, range and localized name from that hero's config. The mesh, texture and animation prefabs should load and reach `OnLoadMeshPrefab`, `OnLoadTexture` and `OnLoadAniPrefab` as before. The data-system lookup should resolve to a non-null `DataSysWarrior`.